The lease editor is opened and read back through a `Dialogs.Forms2` holder (`LeaseReportView`) instead of the project's own lease form. Other code reads and writes the real forms, so the state may not stay in one place. Editing a lease should use the project's own edit-lease form throughout. Cancel must keep behaving as it does now: it removes a lease that was just added and restores the original for an existing one.

When a lease is edited, this handler does three things, the last two through `Dialogs.Forms2.LeaseReportView`. It sets the current entry index. It gives the dialog a clone of the current lease in `_lease`. It shows the dialog. On Cancel, `cancelRemove` decides what happens. If it is set, the just-added entry is removed. If not, `_lease` is written back over the account and the layout is refreshed. The export dialog and the date-range code are moving off the same `Dialogs.Forms2` holder. The export dialog reads the lease report options from `My.Forms.frmEditLease`, and the progress bar moves to `My.Forms.frmExportStatus`. If this handler kept using `LeaseReportView`, the lease state would probably be split between two objects. So I point all three uses at `My.Forms.frmEditLease`: the clone assignment, `ShowDialog`, and the read-back of `_lease` on Cancel.

The clone must still be taken before the dialog opens, so Cancel restores the untouched copy. I am not changing the cancel logic itself. The rest of the project still needs a check for leftover references to `Dialogs.Forms2` or its imports. A test should check two things: after a worked lease is added, Cancel on an existing lease leaves the account equal to its pre-edit clone, and Cancel on a newly added lease removes it from `Accounts`.